The title-match test does not go through the real result screen. It builds a hidden result component by hand and calls its belt-recording steps directly. It then saves the data itself, because the champion's effect on the result screen could not be played in tests. The test should now run the way a player does: open the real result screen, get past the new champion's effect and the user-name prompt (keeping the name as it is), and leave to the battle setting screen. It should then check that the screen itself records the reign and its defence and saves them.

Today the title test calls `TitleResult` after each match. That helper makes sure a `UI_Root/UI_Camera` exists and creates an inactive `Scene_Manager` object. It adds a `Menu_Result` to it and uses reflection, through `Call`, to invoke `AnalyzeWinLose`, `TitleMatch_Record` and `CheckAchevement` in the order Start would. Nothing on the screen runs. No keys are read, no scene change happens, and the result screen never saves. So after the defence the test has to call `SaveData.inst.Save()` itself before `Boot()` reloads the data. The helper's own comment says it exists only until the champion's effect can play. The test should now use the real screen, so the workaround can go.

The other result tests already use `ResultScreen`. It loads `Scene_Result` with the UI objects the screen needs and then calls `LeaveResult`. That waits 150 frames, presses Z, waits 600 frames and asserts the active scene. A new champion's path does not end at the first key. The effect plays, and the user name for the new champion is asked for. Both need keys before the screen moves on. So `ResultScreen` and `LeaveResult` need to accept extra keys to press after Z.

I split the 600-frame wait after Z into 300 frames, the extra key presses, then another 300 frames. The total wait stays the same, so callers that pass no keys behave exactly as before. I make the keys a `params KeyCode[]` at the end of both signatures. `ResultScreen` keeps its `"Scene_BattleSetting"` default, so every existing call still compiles and means the same thing. The title test passes the scene name explicitly only because the keys follow it.

For the first match, Blan Fleming takes the vacant belt. The test passes X twice: probably once to get past the champion's effect and once to leave the user name as it is. I should confirm against `Menu_Result` that two presses after a 300-frame wait really reach the scene change within the last 300 frames. If the effect is longer than that, the assertion on the scene name will fail. The second match is a defence with no new champion, so a plain `ResultScreen()` should be enough. If the screen asks for anything on a defence, that still needs a look.

The assertions stay as they are: `beltUpdateType` is `NewChampion` and then `Defended`, the belt holder is correct, and `FirstChampion` is unlocked. So does the check after `Boot()` that the saved belt kept the reign and its defence. The explicit `SaveData.inst.Save()` goes away. That check should now prove that the result screen saves by itself, which the old flow could never show. `TitleResult` is gone, and with it the last use of `Call` here. `Set` probably has no callers left either, so I drop both helpers and keep `Get<T>`. I should compile to make sure nothing else still uses them.

The test should pin down three things. The real screen, driven by keys, reaches `Scene_BattleSetting` on both the crowning and the defence. The belt data and the achievement come out of that run and not out of direct method calls. And the data survives a reload without the test saving it. The existing result-screen tests should keep passing unchanged, which confirms the split wait did not change their timing.